The application-wide logger on `AppContext` is being exposed under a shorter name, `AppContext.Log`, in place of `AppContext.Logger`. Every dashboard view model, converter and utility that records exceptions through it needs to follow. Until they all do, the solution either fails to build or keeps depending on a name we want to retire. The goal is a single, consistent way to reach the shared logger everywhere. Logging behaviour must not change: the same entries, with the same tag strings, are written whenever an exception is caught.

In this scan-results view model, almost every method follows one pattern. It wraps its work in a try/catch and, in the catch, calls `AppContext.Logger.LogException` with a pipe-delimited tag such as "ScanResultViewModel|StartScan|" and the caught exception. Some methods also have a finally block or return a value after the catch, like `browserItem` or `LastScanStatusText`. Those stay as they are, because only the line inside each catch touches the logger.

The need comes from the logger member on `AppContext` moving to the name `Log`. Other files show the same move with the method calls left alone: `Write`, `Log`, `WriteEvent`, `LogError` and `LogException` are all still invoked on the new member. So it is probably a rename of the accessor only, not a change to the logging type's API. I still need to confirm that in `AppContext` itself. Every reference to `AppContext.Logger` becomes `AppContext.Log`, and the method and arguments stay exactly as they are.

I am choosing to edit each call site instead of keeping a forwarding `Logger` property next to `Log`. A compatibility alias would let the old name spread further and leave two spellings for the same thing. The goal is one way to reach the logger. I am also not routing calls through a local helper or injecting a logger into the view model. That would be a real refactor of how these classes get their dependencies, and it would make this mechanical change hard to review. In the ViewIssues view model the new name reads a little oddly as `AppContext.Log.Log(...)`. That is a naming question for the logging type, not something to fix here.

The tags passed to the logger stay byte-for-byte the same, because anyone filtering logs by those prefixes should see no difference. Some tags in this file look inconsistent. Several methods here log under "GeneralSettingsViewModel|…", and two different handlers share the "oWOneToOneCleanViewModel_eCleanCompleted" tag. Correcting them would change log output and mix a behaviour change into a rename, so they deserve their own follow-up and I am not touching them in this pass.

Beyond this file, the rename has to reach every consumer. That includes the overview and tooltip view models, the issues view model, the result-tab colour converter, the config reader and the system start-time helper, plus whatever else still refers to `AppContext.Logger`. Once `AppContext` exposes only the new name, the compiler enforces completeness, because any missed site fails to build. If the old member is kept even briefly, I need a solution-wide search for `AppContext.Logger`, including XAML code-behind and any reflection or string-based access, before I call it done.

For tests, the key point is that the exception paths still log. The logging sink should be substitutable in tests, but whether `AppContext` allows that still needs a look. If it does, a test can force a failure in something like `GetResultTitleText` or `SetBrowserStatus`. It then asserts that one entry is recorded with the unchanged tag and the original exception, and that the method still returns its fallback value instead of throwing. A build of the whole solution with no remaining references to the old member name is the other check I want.